The plugin's main class is split across several partial files, and more than one part declares the same members: the room property keys, the scenario state, the ghost observer HUD, the action offers, the message string and other fields. The duplicates stop the mod from compiling. Each member should be declared once, with the room property key strings, the default scenario state and the enemy-bridge availability rules unchanged. Otherwise the mod cannot be built or shipped, and copies that drift apart would quietly change lobby sync.

Plugin is a partial class, and two parts overlap. This part declares StateKey, ReadyKey, AckKey, ErrorKey and LoadedKey, ghostObserverHud and actionOffers. It also declares observedReportEpoch, Options, State without an initializer, catalogNotice and message, plus the EnemyBridgeAvailable property. The other part declares the same five keys again as private constants, State with new(), its own ghostObserverHud and actionOffers, and message. That is a duplicate-member compile error. It also leaves two sources of truth for strings that end up as Photon room property names.

I keep the keys, ghostObserverHud and actionOffers in this part. Their values match the other part, so nothing on the wire changes. I move the note about the host writing the whole scenario in one room property next to StateKey. I drop State, message, Options, observedReportEpoch, catalogNotice and EnemyBridgeAvailable from here. I remove State and message from the other part too, so State has to live in some third part. I must check that it still has an initializer. ObserverOnNetwork calls State.IsGhostObserver directly, and this part's copy never initialized State.

I also need to confirm that Options, observedReportEpoch, catalogNotice and EnemyBridgeAvailable really exist in another part. If EnemyBridgeAvailable survives, it must still compare API version, identifier and pool fingerprint and still treat any exception as unavailable. The BepInPlugin, dependency and incompatibility attributes also leave the other part, so I should confirm that Plugin still carries them exactly once. A test should pin down several things: the build succeeds, and a fresh Plugin has a non-null State. Each key constant should keep its current string, for example "calnolio.state.v1". A bridge that throws should report unavailable.